The new invoicing needs to know the number of the last invoice issued: the last of any kind, the last ordinary one, and the last correcting one (numbered like "K3/2026"). That way it can show it and choose the next number. When no invoice of a series exists yet, it still needs a sensible "previous" number for the register year. After an invoice is issued, the stored invoice counter must move on so that numbers are not reused.

The counters class in FENLETEC.Classes.DataBase holds NumerFaktury and DataRepertorium, reads them through CurrentData, writes them with Save, and wraps work in a transaction that can be rolled back. There is nothing yet that advances the invoice counter or reports the last invoice number. I keep advancing as a plain increment of NumerFaktury and leave persisting to the existing Save, so it follows the same transaction and rollback path as the other counters. For the last number I query faktura ordered by id_faktury descending with LIMIT 1, not by numer_faktury. The numbers are text, so "10/2026" would sort before "9/2026", and the insertion order is the real issue order. Correcting invoices are recognised by a leading K, so one private helper takes a WHERE clause (LIKE 'K%', NOT LIKE 'K%', or none) and a series prefix.

The edge case is an empty result. SExQueryS probably returns an empty string when there is no row, which is why I check the length. The fallback then builds the number before the first one of the series in the register year. For ordinary invoices, or all invoices together, that is the counter minus one, so a counter of 1 gives "0/2026". For corrections it is "K0/year". A test should pin down the fallback values on a table with no matching invoices. It should also check that the newest inserted invoice is returned within each series, and that after an invoice is issued and saved the next ordinary number is one higher. The invoice form still needs to use these numbers.